The Windows app's alert-content mapping uses its own names for alert kinds and for the button flag, and these no longer match the shared alert vocabulary used elsewhere. The kinds read as if they were only about pairing keys, scan history, portability and startup, which hides what they mean. The button flag says "secondary" when it actually marks the button Escape chooses. The mapping should use the shared names and keep each alert's text, style and button behaviour exactly as it is now.

Today the request-to-spec switch maps PairingKeyUnreadable, ScanHistory, SaveFailed and StartupFailed to their AppAlerts builders, and PortableApproach/PortableNotice and CloseNotice to the local Portable and CloseNotice builders. Anything else throws ArgumentOutOfRangeException. The buttons are built with an IsSecondary flag, and in CloseNotice the OK button carries IsSecondary: true while "Quit" carries false. The alert window resolves a close without a choice to EscapeIndex, or else to DefaultIndex. So the flag in practice marks the Escape target, and "secondary" describes it poorly. The kind names are platform-flavoured too: "startup" and "portable" where the shared model probably talks about login items and location, "pairing key" where the failure is really about storage.

I'm renaming rather than adding aliases. Keeping two spellings of one enum would let callers drift apart again. The kinds become StorageUnreadable, LedgerUnavailable, LoginItemUnsuitableLocation, LocationAdvisory and LoginItemFailed, and the button flag becomes IsCancel. I leave the builder calls themselves alone (PairingKeyUnreadable, ScanHistoryUnavailable, StartupFailed, Portable) so the text and styles don't change. The boolean values carry over one for one: OK stays both default and cancel in CloseNotice and Portable, and Quit stays neither. The same cleanup reaches other files. Callers compare against AlertOutcome.Primary instead of AlertResult.Confirmed. NoticeMode, SoundStyle and HudMode get their shared names, and the approval and pairing windows get parameters named for what they actually do with demo mode. Every producer of these kinds and every reader of the button flag still needs a look so none keeps an old name.

A test should cover every kind. Each one should map to the same title, message and style as before, and an unknown value should still throw. For CloseNotice, the Escape target and the default should both still resolve to OK, with Quit at index 1.